In the space colonization growth code, the local holding the normalized parent-to-node vector is named as if it were an edge position. The name misleads anyone reading or tuning the previous-branch blend. It should be renamed to say what it holds, with no change in behavior.

When _previousBranchAngleBlendWeight is positive and the node has a parent (ParentIndex >= 0), the code takes node.Position minus the parent's position, normalizes it, and blends it into the attractor-driven direction with weights (1 - w) and w, then renormalizes. The variable holding that normalized vector is called previousBranchEdgePos. That name suggests a point in space, but the value is a unit direction. The comment just above it already calls it "the previous segment direction", so the name contradicts the comment.

I'll rename it to previousBranchDirection in both places it's used. It is a local in that block, so nothing else has to change, and the arithmetic stays the same. Since behavior doesn't change, no new test is needed. At most, an existing growth test should still produce identical node positions for a fixed seed and weight.